After I finish one serial session and start another in the same window, the firmware version is not checked again. A mismatched device therefore stays connected. Also, after Finish Comm the status bar still says "Communicating on …", which is misleading. Each new session should re-check the firmware, and closing should clear the status text.

When the port opens, the code resets ClosePort and CommCount so the new connection does not close at once. It leaves VersionChecked alone. After a first session has checked the firmware, VersionChecked stays set, so a second session in the same window probably skips the check. A device reporting "175 95" would then stay open. The fix is to reset VersionChecked to 0 beside the other counters, and to widen the comment so it says why. The close branch stops CommTimer, closes SerialPort1 and calls ShowCommunication(False), but it never touches ToolStripStatusLabel1, so the "Communicating on …" text lingers. Clearing it there is enough.

For tests, I'll extend the firmware test to reuse one window. First run a session with a default StandIn, wait for VersionChecked = 1, finish it and wait for the port to close. Then connect to the "175 95" StandIn and expect the port to close. The finish test should also check that the status label is empty.